The gameplay camera works out how far it moved sideways each frame, and the parallax layers use that amount. It measures against its own remembered X instead of where the camera really is. If anything else moves the camera, the remembered value goes stale and the parallax jumps or drifts. The sideways delta should always reflect the camera's real movement.

Right now the update computes f_newX from the player's X plus f_offsetX, takes f_deltaX against a cached f_followX, then overwrites f_followX and writes it into transform.position. f_followX is set in Awake and reset in ResetCamera. Nothing keeps it in step with the transform when other code sets the camera's position. When that happens, the delta is measured from a point the camera is no longer at, and that delta feeds the parallax step after the zero check. I could add more places that resync the cache, but it is cleaner to drop the cache and take the delta from transform.position.x before assigning the new position. The transform is the real source of truth. Once the field is gone, the lines in Awake and ResetCamera that set it have to go as well.

Normal cases should behave as before. On the first update, the camera is still at v3_startPosition, which is the value the cache started at. After ResetCamera the transform is back at the start position, which matches the old reset of the cache. The shake only changes Y, so it does not affect the X delta, and an unchanged X still gives exactly 0 and returns early. A test should move the camera's X from outside between frames and check that the parallax shift equals the camera's real X change. It should also cover the first frame and the first frame after ResetCamera.